The profile name alert prefab is registered with only its avatar selector. It has no working name field, so nothing typed can reach the name the alert reads, and no placeholder shows while the field is empty. Typing a name into the alert should set that name, and an empty field should show its placeholder.

Right now the registration for "Prefabs/UI/Alerts/ProfileNameAlert" builds a root with a ProfileNameAlert component and wires only _selectAvatarObject, under Content/SelectAvatar. The alert's inputField, userName and placeHolder members stay unset, so any code path that reads the typed name gets nothing. I'll add an "inputField" child carrying an InputField, with "userName" and "placeHolder" Text children under it. The field's textComponent and the alert's userName must be the same Text, so whatever is typed is exactly what the alert reads. Likewise the field's placeholder and the alert's placeHolder share one Text. That follows the pattern I'm using for the rating panel, where each InputField's textComponent is the Text the controller reads.

I'll keep the avatar wiring as it is and pull the component into a local first, to avoid repeated lookups. The rating panel also gets a persistent onValueChanged listener. I'm not adding one here, because nothing shows that ProfileNameAlert needs to react on each edit. Whether it validates on submit still needs a look. A test should set text through the input field's path and then assert that the alert's userName carries it. It should also check that the placeholder is the field's placeholder.